The number of paylines, 25, is written as a bare literal wherever a stored bet is turned into a displayed or total bet. That covers the bet text, the total bet, the affordability checks, the big-win factor and analytics. The same factor should come from one shared definition so these can't drift apart, and so a future change in line count is a single edit.

Right now the Bets class multiplies `_currentBetsList[...]` by a hardcoded 25 in several places: the formatted bet string, `TotalBet`, `CanReduceBet`, and the loop that picks the highest bet affordable for `targetCoins`. The same literal also appears in the bet panel text, the bet scroll items, the win-factor calculation in the lines container, and the spin and bet-change analytics. They all mean "bet per line times number of lines". Nothing ties them together, so if one copy is edited and another is missed, the displayed bet, the charged total and the tracked values would disagree. I plan to reference `MainScript.DEFAULT_LINES_AMOUNT` everywhere instead. `MainScript` is already the shared access point through `MainScript.gameData`, and a named constant there is simpler than routing the factor through `Bets` or slot data.

In the lines container the multiplier was `25f`. The product is still assigned to a `float`, so as long as the constant is an integer equal to 25, nothing changes in behaviour. If the constant is an int, the other sites keep their current arithmetic. The comments that still say "times 25" stay accurate for now. A test should check that `TotalBet`, the formatted bet string (bet 40 gives "1 000") and the `CanReduceBet` threshold all match their current values.